In the RSS reader control, and in the metadata editor's namespace setup, several values that are already strings, such as exception messages, attribute values and label text, are converted to strings again. The redundant conversions should go, so the code reads plainly and static-analysis noise drops, with behavior unchanged.

The RSS reader calls ToString on values that are already strings in three places. The catch block writes ex.Message. The thumbnail is read from the url attribute's Value of media:thumbnail before trimming. The click handler reads the sender LinkLabel's Text into info before raising RSSItemClicked. The metadata editor does the same with the namespace attribute's Value passed to Manager.AddNamespace. On a string, ToString returns the same instance, so each call is noise. Dropping it leaves the string passed or assigned unchanged.

One edge case to check is null. ToString on a null reference throws. Without the call, a null flows on, or throws only at a later member access. For the thumbnail, Trim still dereferences the value, and any failure in that step is still caught by the existing catch, which sets an empty string. For AddNamespace, a missing attribute already fails at GetNamedItem's result. No test needs to change. The existing behavior around feed loading and item clicks should still hold.